When a booking's VAT rate is changed, several amounts and receipt lines come out wrong. The global taxation mode is always left on flat-rate afterwards, whatever it was before. The base amount's net value is not recalculated at the new rate. Tariff price rows other than "Eintritt" keep their old rate while getting a new net amount. Products sold in several units show only the single-unit price. Amounts of unusual length disappear from the summary text. After a VAT change, every stored rate, net amount and printed line should be consistent.

In the routine that applies a new VAT rate to a cash/booking entry, each selected product's gross price is read with NutzePauschaleVersteuerungsberechnung forced to nichtVerwendenBruttoNachNettoNachBrutto. After the read, the mode is hard-set to nutzePauschaleVersteuerung. The comment above it says so, but it means a user who configured the other mode silently gets flat-rate taxation for everything that runs afterwards. I'll capture the mode once, at the start of the method next to option and countZahlungen, as vorherigeVersteuerung. After reading PreisBrutto I put that value back. I could restore it in a try/finally around the read, and that would be more robust if APP.PreisBrutto threw. But the existing code doesn't guard it either, and a plain restore fixes the reported behaviour. If an exception there is a real risk, that needs a separate look.

The base amount has the same kind of gap. PreisNetto is recalculated from the gross price at the new rate, but PreisSockelBetrag just copies c.SockelBetragNetto, which was netted at the old rate. UmsatzSteuerSatzSockelBeitrag is already set to NewVat, so I'll derive the net base amount from c.SockeBetragBrutto with that rate via BruttoNetto.getCalculatedNettoValue. Then I'll write it back into c.SockelBetragNetto alongside UmsatzSteuerHauptbetrag and UmsatzSteuerSockelBetrag. Otherwise the stored entry keeps the stale net value even though the displayed one is correct.

For tariff price rows, every selected row's net amount is already computed at NewVat, but only the "Eintritt" branch updates the row's stored rate. Other rows end up with the old rate beside the new net amount, so the VAT detail table that gets serialised into UmsatzsteuerDetailBetraege is internally inconsistent. I'll set dvtUmsatzsteuerDec, dr["Umsatzsteuer"] and dr["PreisNetto"] for every selected row before the "Eintritt" check. The Eintritt-specific block can stay as it is. It probably sets the same values again, which is harmless, but it's worth checking that it doesn't rely on the old rate still being in dvtUmsatzsteuerDec.

Two display problems are in the summary text. Products with UnitsInItem greater than 1 are listed with their single-unit PreisBrutto. I'll prefix the description with the unit count and "*", and show PriceBruttoTotalWithUnits in that case. A product with exactly one unit keeps the current line. Also, getFormattedPreisLabel's helper pads values only for specific lengths. Its default case leaves valFormatted empty, so an amount like a five-digit price vanishes from the line entirely. The default should return the value unchanged: it won't line up with the others, but it will be there. I'll update that comment too.

Edge cases: a mode that was already nichtVerwendenBruttoNachNettoNachBrutto stays that way after restoring, which is correct. Base amounts of zero net to zero at any rate. A row whose gross value fails to parse still throws at Convert.ToDecimal, as before.

Tests should check several things. The taxation mode is the same before and after the VAT change for both starting values. SockelBetragNetto equals the gross base amount netted at the new rate and is stored on c. Every selected tariff row, not only "Eintritt", has Umsatzsteuer equal to NewVat and a matching PreisNetto. A multi-unit product appears as "n * description" with the total price. An amount whose formatted length falls outside the padded cases still appears in the output.